CertificateHelper is hard to read in a few places. On Windows, the OpenSSL setup stores the folder of the running assembly in a variable called `exePath`, which reads as if it held the executable's own path. Elsewhere, a value is put into a temporary variable only to be returned on the next line. I want these spots tidied so the certificate code says what it means. Behaviour must not change: certificate loading, path building and the OpenSSL invocation should all work exactly as they do today.

Today the Windows branch calls Path.GetDirectoryName on Assembly.GetExecutingAssembly().Location and stores the result in `exePath`. It then combines that value with OPENSSL_EXE_FILE_NAME and OPENSSL_CONF_FILE_NAME, and also passes it as the working-directory argument to SystemShellExecuteHelper.WindowsShellExec. Because the value is a folder, the name `exePath` is misleading next to `openSslPath`, which really is a file path. I'll rename it to `exeFolder` and update all three uses, keeping the null-forgiving `!` on each one. GetDirectoryName can still return null, and this tidy-up is not the place to change how that case is handled.

Two other spots create a local just to return it. One is the PFX round-trip, where the PEM-loaded certificate is re-created from `pem.Export(X509ContentType.Pfx)`. The other is GetCertFilePath, which joins the certificate folder with the file name. Both can return the expression directly. I'll keep the comment explaining why the PEM certificate is round-tripped through PFX, because that reason is what stops anyone from "simplifying" it away. It is the same style of cleanup being applied across the service in renames such as `_mqttShutdownInProgress` and `runAsService`, so this file follows the same pattern rather than getting anything larger like pulling out a helper for the OpenSSL paths.

None of this should affect callers. Nothing new is public, no behaviour changes, and the quoted `-keyout`/`-out` arguments stay as they are, so a certificate folder with spaces is still passed as a single argument. Existing tests should be enough. If coverage exists, the checks worth keeping are that GetCertFilePath combines the configured folder with the given name, and that the PFX-converted certificate still carries a usable private key.